When I drag the equipped item to a different inventory slot, the "equipped" tick stays on the slot it came from instead of moving with the item. It should follow the equipped item to wherever that item now sits. Otherwise the screen shows the wrong item as equipped.

Right now `OnDrop` only calls `DropItem` with this slot's index and then refreshes the display. `DropItem` moves, swaps or merges the contents of the slots. The per-slot `bEquipped` flag and the equip `Toggle` are left where they were. The saved "eqpitem" preference holds the equipped item ID, so after a move the toggle can sit on a slot that now holds some other item. To fix this, after the drop I read "eqpitem" and find the slot whose `bEquipped` is true. If that slot's `itemID` no longer matches, I switch its toggle off and switch on the toggle of `FindFirstItem(eqp)`.

I drive this through the `Toggle` itself, found as the parent of `equipTxt`, instead of setting `bEquipped` directly. That way the toggle's own handlers probably keep the flag, the text and the preference in step. One risk: turning the old toggle off may clear "eqpitem". That is why I read the ID before touching either toggle. I also assume `FindFirstItem` finds the equipped item, because dropping only relocates it. The refresh runs last.

A test should equip slot 1 and then drag items around. It should check that the tick ends on the slot now holding the equipped item, that the old slot shows unticked, and that "eqpitem" keeps the right ID.